The player's update check and update download talk to the update server over plain HTTP. The traffic should go over HTTPS instead. A request that times out should be treated like any other network failure, so that the app carries on and does not crash.

The provider builds its update-info URLs from the ServerLink constant, and that constant currently uses an http scheme. Changing the scheme to https in ServerLink moves both UpdateInfo64Link and UpdateInfo86Link with it, because they are concatenated from that constant. Note that the links append a path that starts with a slash onto a base that ends with one, which gives a double slash. I leave that alone here. Both the info fetch and the download method already swallow HttpRequestException and JsonException, then return the default updateInfo or isSuccess.

HttpClient reports a timeout as a TaskCanceledException, not an HttpRequestException. I expect that to come up more often once the TLS handshake is involved, so a stalled server currently escapes these methods. I'm adding a catch for TaskCanceledException next to the existing ones, so a timeout gives the same "no update" or false result. I'm not using a broad catch of Exception, because that would hide real bugs. A test should simulate a timeout and expect a null or default updateInfo and a false isSuccess, with no exception thrown.